Calling Render on a ScribanTemplate whose script failed to parse throws an InvalidOperationException built from the parser messages. Callers already check HasErrors themselves. Render should stop throwing on parse errors and render whatever the template produces, leaving error handling to the caller.

Right now Render first checks HasErrors. If it is set, Render joins the template's Messages into a string, one per line, using the private Messages property, and throws InvalidOperationException. Only when the template parsed cleanly does it take ScribanContext.RenderLock and call _template.Render with the shared TemplateContext. So a template with errors can never be rendered, even though HasErrors is public and callers can act on it themselves. I'll drop the guard and render under the lock in every case, which also makes the private Messages property dead. I'd rather remove it than keep it unused.

The doc comment on ScribanContext.GetTemplate says errors show up in HasErrors and Messages. It needs to mention only HasErrors. What Scriban's own Render does with a template that has errors still needs a look. It may throw or render partially. A test should pin that a template with a syntax error reports HasErrors and that Render no longer throws our InvalidOperationException. A valid template should render exactly as before.